The point cloud source has no way to find the point clouds that contain a given world position. The 3D viewer needs this for its position-based views. Add this lookup to the source contract under an Async-style name. Callers that already use the older name must keep working.

Today IPointCloudSource can only look up point clouds per asset, for example through GetAlignedPointCloudsForAsset. Nothing on it answers "which point clouds hold this position". Sibling sources are getting position queries for the viewer too: measurements, hotspots and tags. So the point cloud source should offer the same kind of lookup, keyed on the Core DataTransfer Vector3D. I write that type fully qualified, probably to avoid a clash with another Vector3D in scope.

I add GetPointCloudsForPositionAsync as the method implementers must supply, since the remote source is the one that implements it. GetPointCloudsForPosition stays as a default interface method that only forwards to it. That way code already calling the older name keeps compiling, and no implementer has to write two bodies. This is the same pattern I use in the other sources. Every concrete IPointCloudSource, including any test fakes, still needs a look, because each one must now implement the Async method. A test should check that calling the old name through the interface gives the same result as the Async method for the same position.